When a client fails to connect to the host during a search, it keeps retrying, but the searching panel gives no sign that the attempt failed. Players should see that no game has been found yet and that the search is still running.

Right now OnFailedToConnect logs the error with hostAddress. If searching is still set, it schedules RetryConnect after retryTime, and nothing else happens. From the player's side, a failed attempt looks just like one still in progress. The panel probably keeps whatever loading text it had before, so nobody can tell that a round came back empty.

The panel's text comes from MMRGameCenterFacilitator.CustomLoadingString, so I set it to "No game found, searching" before scheduling the retry. The update belongs inside the searching branch only. Once the session is closed, a late failure callback must neither retry nor rewrite the panel. I'm turning the condition into an early return so the two statements stay together and the closed case stays a no-op. I still need to check whether a successful connection or a fresh search resets that string. A test should cover three things: a failure while searching sets the text and retries, a failure after searching stops leaves both alone, and the log line always appears.